On the Loanstatement component, the event argument classes for connection status, error, SSL server authentication and SSL status expose a public Charset field typed as an integer. Handlers need the charset as a name, the way the component itself describes it. That lets them decode event text correctly without keeping their own mapping from numbers to charset names.

Right now LoanstatementConnectionStatusEventArgs, LoanstatementErrorEventArgs, LoanstatementSSLServerAuthenticationEventArgs and LoanstatementSSLStatusEventArgs each declare a public int Charset. The doc comment on the first says Charset is set after construction by the Fire method, from the handler object. The constructors don't touch it, so only the code that raises these events fills it in. An integer doesn't fit how charsets are usually named. A handler would need to know some numbering to turn it into an encoding, so I'm changing each field to string.

The constructors stay as they are, because none of them takes Charset. What does need a look is every Fire method that assigns Charset. Each probably copies an int from the component today and now has to copy the string charset value. I'd also check any other event args classes with an int Charset so the types stay consistent. Callers reading Charset as int will break at compile time, which is intended. A test should fire each of these events with a known charset set on the component and assert that the handler sees that same string.